In the strand-spacing check in the SpiderCocoon code, the endpoints of each already-laid strand sit in locals named `other0` and `other1`. The numeric suffixes make the long endpoint-distance condition hard to read. Give them names that say which end is which, with no change in behavior.

The loop goes over `laid.Strands`. For each strand it reads index 0 and index 1 into `other0` and `other1` and takes their midpoint. It returns true when that midpoint is within `gap` of the candidate's `mid`. It also returns true when either candidate endpoint `a` or `b` is within `endGap`, which is half of `gap`, of either other endpoint. That last test is one condition with four distance checks, and the names ending in 0 and 1 make it easy to pair the wrong ends when reading or editing it.

I will rename the two locals to `otherStart` and `otherEnd`. This matches the index order and sits well next to `a` and `b`. I am keeping the structure as it is and not pulling the endpoints into a helper. The change is only a rename inside the method, so nothing else has to change. Existing overlap tests should pass unchanged. It is still worth having one test that pins an endpoint within half the gap of either end.